The MSG writer spells out the property stream name and the recipient and attachment substorage prefixes as string literals in several places. The reader needs the same names, so the two sides can drift apart whenever one is edited, and the writer then produces files the reader cannot open. The writer should get these names from the same shared source the reader relies on, with no change to the index suffix. Written messages must keep round-tripping: recipients and attachments written must still be found when read back.

Right now MsgWriter hardcodes "__properties_version1.0" in three spots: the top-level property stream, and each recipient and attachment property stream under its substorage path. It also hardcodes the "__recip_version1.0_#" and "__attach_version1.0_#" prefixes, then adds the zero-based index formatted with X8. The reader probably has its own copies of these names. Because each name is repeated, a typo or partial edit in one place breaks compatibility without warning.

I'll take the three names from the StringTables project's string table, one accessor each, and use it everywhere the writer builds a name. The literals aren't needed anymore, so the recipient comment's example should describe only the eight-hex-digit suffix: index 10 ends in 0000000A. A local constant in MsgWriter would remove the repetition inside this file. It would still leave the writer and reader with separate copies, and keeping them in step is the actual problem. That's why I'm going with one shared table. I'll also add a short comment saying these are the names MsgReader looks for.

The suffix format {i:X8} and the "/" between substorage and stream don't change, so the path structure stays the same. What I still need to check is that the table entries give exactly the names the reader matches on. That includes the trailing "#" on the substorage prefixes, since the index goes directly after the prefix. A test should write a message with several recipients and attachments, at least eleven of one kind so a hex digit like 0000000A appears. It should read the message back and confirm the counts and property values match. It should also check the substorage names the writer produced.